There is no direct way to ask which block periods were in effect at any point during a date range. Callers who need the blocks active between two dates have to work it out themselves from effective dates, expiry dates and the next period of the same field number. This is easy to get wrong, so a single answer on Block is wanted.

Block already has a helper that pairs each period with the date it actually ends. That end is its own expiry, or else the start of the next period for the same field number, or null when it is the last. It does not answer the range question of which periods overlap periodStart to periodEnd. I want a static FindActiveDuringPeriod on Block that takes a sequence of blocks and the two dates.

I won't reimplement the overlap logic here. I'll delegate to the shared Yummy.Types.YummyEffectiveDateUtil.FindItemsActiveDuringPeriod. I pass selectors for EffectiveDate as the start, FieldNumber as the grouping key, and ExpiryDate as the optional end. That way each field number's periods stop where its next one begins, consistent with the existing end-date helper. I still need to check how the util treats the boundaries (whether a period ending exactly at periodStart counts) and null expiry. Tests should cover an open-ended last period, a period superseded mid-range, separate field numbers kept apart, and a period wholly outside the range being excluded.